In BattleSubMissionManager.addSubMission, the local holding the sub-mission master data record is named `subMissionD`. The trailing "D" is cryptic and does not match how the rest of the code talks about this data. Give it a clear, descriptive name so the method reads plainly and future edits are less error-prone. Behaviour must stay exactly the same.

addSubMission looks up a Models.MasterData_Quest_SubMission by subMissionID through WebModelData's QuestSubMissions and stores it in `subMissionD`. It then null-checks it, uses its `type` to find a concrete ASubMission class in TypeForSubmissionTypes, and passes it to Initialize along with the slot index. The abbreviation forces a reader to guess what "D" stands for. `subMissionData` spells it out and fits the MasterData type name.

This is purely a local rename within one method, so nothing outside the method can be affected and no other file needs to change. I just need to update every use in the method: the declaration, the null check, the `type` lookup and the Initialize call. The existing comment about index being the quest slot (1 to 3) stays as it is. Since there is no behavioural change, no new test is needed beyond the project still compiling and sub-missions still being created and added for valid IDs.